The TIPP package import no longer builds at the point where it creates a local translation memory for the imported resources: the constructor call for the new memory's info does not compile against the current TMGlobalInfo. It must compile again and keep creating the memory with exactly the same settings, so TIPP imports still produce a usable local TM.

The TIPP import creates its memory by building a TMGlobalInfo with a unique name under AppPreferences.Instance.TMPath, the project's language pair and metadata, then seven flags passed by name. The values are tokenizingRequired false, biDirectional true, saveAddTranslationsExplicitly false, includeIdenticalSourceTargetTexts true, saveWithPlaceholdersAsRegularText false, enablePlaceableAutoRecognition true and reverseLanguageDirection false. These are followed by two positional DateTime.UtcNow values and the engine type from TMOperationsHelper. Named arguments followed by positional ones only compile when every name matches the constructor's parameter name in that exact position. The likeliest cause of the break is that those names no longer match what TMGlobalInfo declares. I still need to confirm this against its signature.

I will pass the seven flags positionally, in the same order, so the call stops depending on parameter names. Renaming the arguments to the current names would also work, but that couples the call to names that may change again. The risk with positional flags is a silent swap, because all seven are bools. So I have to check the constructor's parameter order and confirm that the value at each position is the one above. I should also search for other calls that use the same named flags and fix them the same way. A test should import a TIPP package that carries a TM and assert the created memory's flags, language pair and timestamps.